Today there is no general way to ask a live database for all the objects of one kind, such as every table, restricted by schema and criteria and with their sub-objects filled in. Every caller has to go through the object tree itself. Describing should become a reusable service that works the same way for every provider.

DbDatabase already has what a describe needs. GetObjectsQuery builds the catalog query for a kind, ReadObjectsInfo runs it over a command, and CreateSchemaObjects turns the reader rows into objects. These are only reachable from inside the collection machinery, though. The new describer service and the object cache need a small entry point they can call on the root object. So I make DbDatabase implement IDbObjectDescriberHost. Its virtual DescribeObjects builds the query from the context, feeds the rows into context.List under context.GroupName, and passes context.CancellationToken through.

I keep it virtual so that providers whose databases hold schemas can override it. I reuse the existing query path rather than writing a second reader, so that describe and tree browsing produce identical objects. The PostgreSQL base-location collection will call this method too. It passes null schema and criteria and relies on GetObjectsQuery treating null as "all"; that still needs a look per provider. A test should check that a describe limited to one schema returns only that schema's objects. It should also check that a cancelled token stops the read.